Every enemy script that homes in on or aims at the player keeps the player's transform in a field named `gg`, which tells a reader nothing. Most of them also fetch it with a cast and a `typeof` lookup. The reference should have a name that says what it is, and the lookup should be written the same plain way everywhere. Behaviour must not change.

In Ship2EnemyScr, `Start` finds "Ship1My" and stores its Transform in `gg` through a cast of `GetComponent(typeof(Transform))`. `Update` then lerps the ship's x toward `gg.position.x` by `Time.deltaTime`. The name `gg` is unclear. The same field and lookup appear in Boss1Scr, Ship3MineScr, Ship5Scr, Ship4Scr and the boss and platform gun scripts. PlatformGunScr already uses the generic `GetComponent<Transform>()`, so the code is inconsistent as well as unclear. I'm renaming the field to `target` in every one of these scripts and switching each lookup to the generic form. The generic call returns the same component without the cast.

This is a pure rename. The lerp factors, movement, despawn line and `LookAt` calls stay exactly as they are. The fields are private, and PlatformGunScr's is unmarked and so private too, which means nothing outside these classes should break. A scene or prefab search for other uses of `gg` is still worth a look. The "Ship1My" lookup by name keeps its existing dependency on that object being present. Testing this is mainly a compile check, plus confirming that enemies still track the player's x and turrets still face it.